After the broker call in the console sample, the API's boolean result is ignored. A failed voucher import still prints a "broker.GetResult" line with errMsg, which may be null, and then a voucher id line. The output should say plainly when the API refused the voucher and why. The id should be shown only when a voucher was actually created.

Right now the else branch converts broker.GetReturnValue() to a bool named result and then never looks at it. It prints errMsg under the "broker.GetResult：" label and always reads and prints VouchId. Success is judged only from Invoke. So an API-level refusal, which is what the true/false return reports, looks the same as a success with an odd message. In that case there is no voucher id to read.

I'll branch on result. The errMsg line keeps the broker.GetResult label when result is true. When it is false, it gets a failure prefix that names the text as the reason. VouchId is fetched and printed only when result is true. broker.Release() stays where it is, after the branch, so both paths still release. Concatenating a null errMsg just prints the prefix, so no extra null guard is needed. This is a console sample, so checking it means running it against an import that gets refused and confirming the failure line appears with no id line.